The test host lets a tap reach objects that are covered in the real game. During a screen fade, the tap still goes through. Under an open popup's dark background, taps on food, the character or header items also go through. Tests should refuse those taps as the UI camera would, so they cannot pass on input a player could never give.

Host.Touch currently refuses a tap only in two cases: while AllNoneActive exists, or when the target's BoxCollider is disabled. In the game, the FadeInOut overlay sits at depth 1000 with a collider and swallows taps while it is up. The comment in GameMng still assumes a second fade could start over a running one, and that should now say the overlay takes the taps. A popup's PopUpBgBlack likewise covers everything in Panel1–3, but not the popup itself in Panel4. So Touch should also refuse on a live FadeInOut, and on PopUpBgBlack when the target's ancestor chain passes through Panel1, Panel2 or Panel3.

I'd check ancestry rather than compare depths; that is simpler, and it matches how the panels are laid out. Pending Starts should run before the checks, since Unity reads a tap in Update. That matters for the job test, which taps right after launch. The new rule test should pin down three things: a tap during the opening fade is refused; food, character and header are blocked under the help popup while its own Close works; and food eats normally after closing. Existing tests that tapped under popups need adjusting.